When a face image fails and is saved to the FacialErro folder under the program folder, the file name is built from the person's unit and name. Names with characters Windows forbids in file names (such as / : ? " *) make the save fail. Any name should produce a valid file.

Right now the code saves the adjusted image by joining Application.StartupPath, "\\FacialErro\\", item.Unidade, " - ", item.Nome and ".jpg". Unidade and Nome are registration data, so they can hold a slash, colon, question mark or quote. With a slash the path points into a subfolder that doesn't exist, and the other characters make Save throw. Either way the diagnostic image is lost, and the exception probably disrupts the error-handling path.

I only want to clean the file-name part, not the whole path. The folder separators have to stay. So I take the "Unidade - Nome" string and replace each character found in Path.GetInvalidFileNameChars() with an underscore, using Select and string.Concat. Replacing keeps the name readable and the same length, which stripping would not. This needs System.IO and System.Linq in scope, which still needs a check. Two people whose names differ only in forbidden characters will now map to the same file, and the later save probably overwrites the earlier one. A test should save an item whose Nome contains "/" and ":" and confirm the file lands directly in FacialErro with underscores in place of those characters.